When a design-range table row has more decks than the loading it is applied to, the code crashes with an index out-of-range error on the loading's deck list. Mismatched rows should be processed without crashing, with any decks the loading lacks ignored.

The loops walk deck indices from one below the table row's NumDecks (either firstTableRow or lastRow) down to zero. Each iteration reads loading.Decks[deckInx].Variable. When the row describes more decks than loading.NumDecks, that access goes past the end of the list. In the second loop over lastRow there is already a later check `deckInx < loading.NumDecks`, but it comes after the Variable read, so it never protects anything. The fixed-length accumulation loop has the same problem.

I'll guard each access with the loading's deck count. In the two decks-building loops I'll skip the index early with `continue` when it is at or beyond loading.NumDecks. In the fixed-length sum I'll fold the bound check into the condition before Variable is read. I'm choosing this over clamping the loop start to the smaller count because it keeps the top-down iteration over the row unchanged. It also leaves the existing inner check in place, now redundant but harmless. Extra row columns then add nothing to fixedLength. A test should use a loading with fewer decks than the table row and check that there is no exception and that only the loading's own decks appear in the result.